When the row cache fills and purges its oldest unbound rows, those rows still raise PropertyChanged to whoever subscribed. An evicted row that is later changed keeps notifying stale listeners and stays alive through them. Purged rows should drop their bindings and go quiet.

Today the recycling loop in DataCache walks from _cache.Last towards the front. It skips rows that _bindingStateObserver reports as bound, and it stops after 100 evictions per call or once the count reaches _defaultSize - _defaultRecyclingCount. For each evicted row it only removes the key from _cacheMap and unlinks the node. Nothing tears the row down, so handlers attached to PropertyChanged stay wired, and a change to the row still fires them. Since the CacheItem wrapping the row is disposable, I'll dispose it right after the map removal. Disposal probably releases the row and its subscriptions, though I still need to check what CacheItem's Dispose does. Doing it in the cache means callers don't have to track evictions themselves. Rows skipped as bound must not be disposed, and Previous still has to be read before the node is removed.

The test fills the cache, with a null observer, until the first row is purged, and confirms that GetValue(0) returns null. It then writes to that row and asserts that its PropertyChanged handler never ran.